The booth's main window code no longer lines up with the names the rest of the app now uses. It still refers to the old names for the animated-GIF media kind, the session browser's off, showcase and reprint modes, and the touch keyboard's phone mode. The phone mode is even spelled two different ways in two places. The strip preview and composer are also handed an image resolver under an outdated name. I want the window to use the current vocabulary everywhere so it builds again, with every screen behaving exactly as it does now.

The window's partial files each read model values directly. The media switch branches on the GIF kind to drop the held frame. The session browser setup returns early for the off mode, picks the showcase look from the gallery settings, and turns reprint mode into the "reprints are off" message when AllowReprints is false. The share flow opens the guest keyboard in phone or email mode depending on whether the channel is "Sms". The strip box builds its image either from StripPreviewRenderer.RenderStripThumbnail, when no photos have been reviewed, or from a SessionImageComposer, and both take the same resolver delegate. The model has been renamed, so these call sites all point at members that no longer exist under the old spelling. The shared keyboard mode had drifted to two spellings across two partial files, which shows how loose the naming had become.

I am going to follow the renames rather than keep the old names alive as aliases. Aliases would leave two words for the same mode, and that is the kind of drift that produced the split phone/phone-number spelling in the first place. Each site maps one to one: off becomes none, showcase becomes guest gallery, reprints becomes reprint, the GIF kind becomes animated GIF, and both phone spellings become numeric. The resolver passed to the renderer and the composer takes the asset-resolving name, which matches the asset-resolving call the countdown code already makes through ProfileLoader.ResolveAsset. The sibling partial file needs the same treatment for the copies meaning, the closed trigger, and the renamed named arguments on ApplyPendingRemoteChanges and EnterOutOfServiceAsync.

There are two places to be careful. First, if these enums are stored by name in saved profiles, renaming them could stop older profiles from loading. That needs a look in the loader, and any mapping belongs there, not in the window. Second, switching the phone field to a numeric keyboard mode must still allow whatever a phone number needs, probably a leading plus. I need to check the keyboard window's handling of that mode together with WithPhoneCountry.

Tests should pin down that behaviour is unchanged. A screen with the browser in none mode keeps the panel collapsed. Guest gallery mode applies the showcase styling. Reprint mode with reprints disabled shows the message instead of tiles. A GIF screen clears the held frame. An empty strip still renders its bare layout through the resolver. An SMS share opens the numeric keyboard with the phone country applied.